In the Unity.Burst.Intrinsics wrappers that call into the native runtime, the local that receives any exception from the native call is named `obj`. The name says nothing about what the variable holds. Someone reading the IsSseSupported getter or `load_ps` has to rely on the comments or the call order to learn that this value is an exception pointer passed to the raise check. I'd like the variable renamed in both methods so its role is obvious at the call sites. Behaviour must stay exactly the same.

Both methods follow the same pattern. They declare an IntPtr initialised to zero and pass it as the out argument of `IL2CPP.il2cpp_runtime_invoke`. They then hand that value to `Il2CppException.RaiseExceptionIfNecessary`, and only after that do they unbox the returned pointer. The getter passes a null argument array. `load_ps` builds a one-slot stackalloc array holding the caller's pointer. In both, the out variable is called `obj`. That name suggests a managed object or a generic result, which is easy to confuse with `intPtr`, the variable that actually holds the boxed return value. The comments already say this variable receives any exception the native call raised, so the name and the comments disagree.

I'm renaming it to `exc` in both methods. I considered a longer name such as `exceptionPtr`, but the neighbouring locals are short (`args`, `intPtr`), and `exc` is clear next to the comment that explains it. I'm leaving `intPtr` alone. It could also have a better name, but I want this change to touch only the one variable whose name conflicts with its comment. That keeps it small and purely cosmetic.

The variable is local to each method, so there is no shadowing and no outside reference to update. Each method has three uses: the declaration, the out argument, and the raise call. All three must change together, or the code won't compile. The order stays the same: the exception check still runs before `il2cpp_object_unbox`, so a failed call never unboxes a null result. The existing comments still read correctly because they describe the role rather than the name.

Since nothing about the behaviour changes, a test only needs to confirm that both wrappers compile and still work. It should check that `load_ps` returns the v128 loaded from the given pointer and that the getter returns a bool. If the harness can trigger a native exception, it should also confirm that the exception still surfaces through the raise call rather than as a failed unbox.